The search map popup has three related faults. It crashes when an area board's theme has no search data. Search results are checked against the wrong entry, so whether a result belongs to another user can be judged wrongly. Opening a quest reward popup fails for a quest with no objectives. In each case the map or the reward flow should keep working. A board with no search data should appear locked. Each result should be compared using its own searcher. A quest without objectives should open its popup at spot 0 instead of throwing.

When the map status refreshes, the loop over _areaBoards calls _areaBoards[i].GetSearchData().Index inside the Find predicate on mListSearchMapResult. A board whose theme has no search data makes GetSearchData() return null, so that dereference throws and the whole refresh stops partway. The simplest fix that still makes sense is to check for null at the top of the loop body, call Lock() on that board, and continue. A board with no data cannot be dispatched, so showing it locked is the honest state. I still need to check how the later completion logic and isAllComplete handle a skipped board. A skipped board leaves isAllComplete untouched, which I believe is reasonable, but I want to confirm it.

In the result loop, the index i walks resBase.mListSearchResult, yet the other-user check reads _listDispatchResult[i].mSearchUserIdx. These two lists need not line up or have the same length, so it can compare the wrong user or go out of range. The very next line already looks up the hunter with resBase.mListSearchResult[i].mSearchUserIdx, so reading the searcher from the same result entry is clearly what was meant. I am keeping the _listDispatchResult != null guard as it is.

For the quest reward, OpenUIPopup receives StructOBJECTIVE[0].ObjectiveSpotIndex, and the existing comment admits this needs at least one entry. I will guard on Length > 0 and fall back to spot 0. That matches how a default spot is probably treated, though I should confirm the popup accepts 0.

Tests should cover a board with null search data ending up locked with no exception, and a result list longer or shorter than _listDispatchResult. They should also cover a quest whose StructOBJECTIVE is empty.